The tax base splitting method in the calculators uses opaque local names `num` and `num2` for the amount moved to the second tax threshold and for the yearly total's excess over the exempt base. Anyone reviewing or adjusting the threshold and tax-exempt logic has to reverse-engineer what these hold. Give these locals descriptive names so the calculation reads clearly, with no change in the computed first and second threshold bases.

The method starts a local `num` at zero. When the active contract has `IsSecondThresholdTaxEnabled` and `totalTaxBase` is above `TaxSecondThresholdBase`, `num` becomes the part of the total above the threshold, capped at `currentTaxBase`, and that amount is taken off `currentTaxBase`. It ends up as `SecondThresholdTaxBase` in the returned `SplitedTaxBase`. In the tax-exempt branch, `num2` is `totalTaxBase - TaxExemptBase`. If it is zero or less, `currentTaxBase` is zeroed. If it is positive but below `currentTaxBase`, it becomes the new `currentTaxBase`. Neither name says any of this, so I'll rename them `secondThresholdTaxBase` and `excessOverExemptBase`. Those names match the output property and the meaning of the subtraction.

This is a pure rename. Every comparison (`>=`, `<=`, `<`), every assignment and the order of operations stay exactly as they are. I won't touch the logic, only the local identifiers. Both locals are method-scoped, so nothing outside the method changes. The first name matches the object-initializer property `SecondThresholdTaxBase`, but C# resolves that one fine. Existing tests of the split should pass unchanged. A useful pin is a total above the second threshold where the excess exceeds the monthly base (capped). Another is an exempt contract whose total sits below `TaxExemptBase` (first base zero).